The naming around the open/close and execute/no-execute write helpers is misleading. The private method that performs a single open/close write has the same kind of name as the retrying wrappers, so it is hard to tell which call retries and which does one attempt. The execute/no-execute helpers also call their enum parameter `displayTestType`, which looks copied from the display-test code and misstates what the value means. Please tidy these names so readers can follow the write flow. Behaviour must not change.

Right now a closure assigned to `writeAction` calls a private method named `WriteOpenClose`, which takes a `WriteOpenCloseRequestMessage` and a callback. Judging by its shape, the closure probably sits inside a retry wrapper: it decides what to do when the result `r` is false and returns true at the end. The inner method looks like it performs a single write inside a try block. Because it has the plain name, a reader can easily mistake it for the entry point that retries. The execute/no-execute side has a separate problem. `CreateWriteExecuteNoExecuteRequest` and the public `WriteExecuteNoExecute(string, EnumExecuteNoExecuteType, Action)` both take their enum argument as `displayTestType`, which is simply the wrong word for an `EnumExecuteNoExecuteType`.

I will rename the single-attempt private method to `WriteOpenCloseOnce` and update its one caller in the closure. I am not renaming the outer wrapper, because it may have callers elsewhere in the project and a public or widely used name should stay stable. The private method is only referenced from that closure, as far as I can tell, though I will search the file to be sure. The enum parameter becomes `executeNoExecuteType` in both methods, and the object initializer and the forwarding call that passes it on (with the retry count of 3) follow the rename.

One edge case is the public `WriteExecuteNoExecute`. Renaming a parameter of a public method breaks any caller that passes it by name, so I need to grep for `displayTestType:` used as a named argument against this method. The XML doc comments document `variablesName` and `OnWrote`, not the enum, so there is no param tag to update. Nothing else changes, so the existing tests should pass unchanged. A compile check plus one test that exercises a write through the execute/no-execute path and one through the open/close path are enough to confirm that behaviour is the same.